When an entity is exported to CSV, there is no way to get a property value's text in the property's display format. The export needs that formatted text so the CSV matches what users see. For an unknown property, the raw value should be written as is.

The class already has a documented method that returns a property's string for a CSV export of the entity. What it lacks is a way to format an arbitrary value for a given property ID the same way. I look up the property through Application.PropertyInfos[propertyID] and hand the value to the database's GetPropertyText with the "a" format argument. I reuse that method rather than format the value here so the export follows the property's display formatting. I make the method virtual so derived entities can override how their values are rendered.

There are two edge cases. When the property ID has no PropertyInfo, I return the value unchanged, with null turned into an empty string. When GetPropertyText returns null, I also return an empty string, so callers never have to handle null. I call GC.KeepAlive(this) on both paths, as the surrounding code does. A test should check three things: a known property gives its formatted text, an unknown ID gives the value back, and a null value gives an empty string.